The converter's tests repeat the same setup and checks in almost every case. Each one builds a voice.wav path, writes the wav, runs the converter with a mode, reads back the output container, and then checks the mono or stereo header with one long inline assertion. Those layout assertions are copied between tests, and one test merges an extra field into its copy. The suite should read clearly, state each container layout rule in exactly one place, and check the same things it checks today, so that a future format change is edited once, not in every test.

Today every conversion test in ConverterTests repeats the same steps. It combines dir with "voice.wav", calls WriteWav with a channel count and samples, runs Convert with "-mcadpcm" or "-mcwav" and the quoted path, then reads voice.mcadpcm or voice.mcwav back from dir. The header checks are copied as well. For mono the test asserts channels 1, header size 0x0C and a payload size of container.Length - 12. For stereo it reads size1, offset2 and size2 and asserts channels 2, 0x14, offset2 equal to size1 + 20, and a total length of 20 + size1 + size2. The lip/fuz test repeats the mono check, and the test that also checks the sample rate folds Int(container, 20) into the same array.

Nothing is broken. The problem is duplication, which makes it easy for the copies to drift apart. I want a helper that writes the wav, runs the converter and returns the container bytes, plus one assertion per layout.

For the input path I'll make wav an instance field set in the constructor, next to where dir is created. xUnit builds a new class instance for each test, so each test still gets its own temp directory. ConvertWav(mode, channels, samples) writes the wav, calls Convert, and reads "voice." + mode.Substring(1). That works because the mode flags are exactly the output extensions with a leading dash. I'm keeping mode as the raw flag, not an enum or a bool, so the call site still reads like the command line.

AssertMonoLayout keeps the original three-value comparison. AssertStereoLayout keeps its four-value array and returns offset2, because the later checks need it to find the second payload. Returning the offset avoids reading the header a second time in each test. Comparing arrays in one Assert.Equal keeps the same failure output the tests have now.

There are a few edge cases. ThreeChannelsAreRefused can't use ConvertWav, because no output file is produced and reading it would throw. That test only swaps its local path for the wav field and keeps its explicit WriteWav and Convert calls, the error-prefix assertion and the check that voice.mcadpcm does not exist. The tests that start from other inputs, a differently named source or a fuz, keep their own setup. They only adopt AssertMonoLayout. In the combined-rate test the 22050 check becomes its own Assert.Equal next to the layout call, so nothing is lost. Assertions such as Assert.False(File.Exists(wav)) must now point at the field, and the field's value is the same as the old local's.

No production code changes. The property the suite must keep is that every test checks the same header fields, sample counts, sample rates, channel splits and deletion of the source file as it did before. Only where those checks live changes, and all the tests should pass unchanged.